The XML doc comment about the async void behaviour ends up attached to the `Field` helper, merged with its own summary block, instead of documenting `LoadPhoto`. IntelliSense and generated docs therefore describe the wrong member. Each comment should document the member it is about.

Right now a summary block saying the method runs as async void, catches every failure, only marks the cell and rethrows nothing sits directly above the summary for `Field`. That makes `Field` carry two summary elements. One of them talks about async behaviour, which makes no sense for a synchronous factory that returns a TextBox. `LoadPhoto`, which really is `async void` and takes a grid, row and file, has no doc comment at all. The stray block was probably left behind when the members were reordered.

The fix is to move that summary so it sits directly above `LoadPhoto`, leaving `Field` with only its own summary about finance inputs and two-decimal yuan amounts. I won't reword either comment. Nothing else has to change, since doc comments do not affect the code it produces. It is still worth checking that the compiler no longer warns about a duplicate summary on `Field`.